Several test classes need to click a main-window menu item by its name. Each one does its own walk through the menu strip. Some hard-code where an item sits in the menu tree, so moving an item breaks the test. Tests should be able to find any menu item by name, at any depth, in one consistent way.

This test class has a private MenuItem(name) helper. It collects the top-level ToolStripMenuItems from the form's "menuStrip", then appends each item's DropDownItems while it iterates, which flattens the whole tree. It then returns the single item with the given name. Another test file instead casts through "toolsToolStripMenuItem" and takes DropDownItems[0] to reach the timer submenu. That depends on the exact layout of the menu. The lookup also belongs to a single form field here, so nothing else can reuse it.

I'll move the helper into the shared test base class that already provides Find<T>. It becomes a protected static that takes the Form explicitly, which lets tests working with a local MainForm use it too. The call here becomes MenuItem(form, menuItem). The timer test switches to looking up stop/startWantedTimerToolStripMenuItem by name. Single still fails loudly if a name is missing or appears twice.